The project tree's image-picking dialogs, both the screen background picker and the multi-select picker, still pass the old `ToolForm.DialogControls.OK` name. That name no longer matches the shared ToolForm dialog-control enum, which now uses `Ok`. These call sites need to use the current name so the project builds and both dialogs keep showing their OK and Cancel buttons.

Right now `ChangeScreenBackgroundImageEqual` builds a `ProjectImageResourcesViewer` with an explicit array of `ToolForm.DialogControls.OK` and `Cancel`. The image-selection path builds a `ProjectImageResourcesSelector` with the picked pic ids and the same two buttons. Elsewhere the shared enum members are being moved to `Ok` and `Cancel`, and older values like `PassThrough`, `OkCancel` and the lowercase `ok`/`cancel` are being replaced too, so `OK` here probably no longer resolves. I'm keeping the change in this file to renaming the member. The dialog-result checks against `DialogResult.OK` are the WinForms type, not the ToolForm enum, so they stay as they are.

Both constructors now take `params DialogControls[]`, so I could drop the explicit array. Passing an array still works with params, though, so I'll keep the existing shape and only fix the name. Any remaining uses of the old names across the solution still need a sweep. A test should confirm that both dialogs still open with OK and Cancel, and that the cancel path still returns early.